The test entry point for the PayPal gateway keeps its parsed command-line arguments in a variable named `aa`, which says nothing about what it holds. Readers have to look back to learn that it is the argument set. It should get a descriptive name, with behavior unchanged, to match the naming cleanup in the rest of the PayPal code.

The entry point adds a console trace listener and wraps `args` in an `AppArguments` instance called `aa`. It reads `ClientID` from that instance. When a ClientID is given, it replaces `Config.Default` with one built from `Secret`, the presence of `TestMode`, Active set to true, and the wallet and credit card payment methods. It then reads `listen` and `callbackUrl` and hands them to `PaymentEngine.TestListen`. The only problem is that `aa` is opaque. I'm renaming it to `arguments` because that reads naturally next to `args`. A longer name like `appArguments` would only repeat the type. The same pass is renaming `response` to `order`, `found` to `webhook`, `hold` to `hook` and `webhookResult` to `webhookEvent` elsewhere, so this fits that pattern.

This is a local rename only. Every key string ("ClientID", "Secret", "TestMode", "listen", "callbackUrl") and every call stays the same, so there are no edge cases to handle. Nothing outside this method refers to the local, so no other code has to change. A build plus one run with and without a ClientID argument should show the same config handling and the same listener start as before.